In SshAccessCard, the method that opens the SSH key picker drop-down names its local drop-down variable "drop2". The name suggests there is a first drop-down or an earlier copy somewhere, and there isn't one. That makes the method harder to read next to the field "_drop" and its comments. The variable should get a plain, honest name. Nothing the user sees should change.

The method builds a ToolStripDropDown around a host control and stores it in _drop. It wires the list's Picked and Dismissed events to close it. On Closed it clears _drop and posts Dispose through _part.BeginInvoke, then shows it at ListOffset(list.Width) under AttachButton. The local holding it is called drop2. It is unclear why it has that suffix, and no other "drop" local appears in the lines I'm working with. So the name is noise, and it invites a reader to look for a sibling that isn't there.

I'm renaming drop2 to drop everywhere it appears in the method: the initializer, Items.Add, the _drop assignment, both Close calls, the Closed handler, the Dispose delegate and the Show call. The lambdas capture the local by reference, so renaming it keeps exactly the same captured variable. The close and dispose ordering described in the comments is untouched. I considered dropping the local and using _drop inside the handlers. That would change behaviour, because _drop is set to null in Closed, and the posted Dispose would then read null. The local has to stay.

Before renaming, I need to confirm that nothing else in the method already declares a local or parameter named drop, since a clash would not compile. No other files need edits. No new test is needed. The existing behaviour to keep is that opening, picking, dismissing and clicking away each still close and dispose the drop-down and allow a fresh open.